The game scene tests stop too early. The test of a finished play only checks that the result reached the result scene and had profit summaries. Nothing drives the user's way out from there: dismissing the result panel, paging through the profit summary, the interstitial ad, and the return to the menu. Nothing covers a match whose opponent never shows up either. Such a match should be cancelled, show a dialog, give the stamina back and return to the menu. Both paths should be tested end to end so regressions in them are caught.

Today the play test in GameSceneTests stops once play.Submitted is true and SceneParameters.Result holds the verdict and profit summaries. The resign test checks that the play is abandoned and not submitted, and that SceneParameters.Game.audioClip is null. No test goes through the profit summary dialog. That dialog's exp and mission views wait on animator clips that the start program doesn't yet fake. So I register clip events for ProfitSummaryDialogExpView's level_up_appear and ProfitSummaryDialogMissionView's animationStarted, and I key the curves table by type, parameter and value so the exp bar fills only when no level-up shows. Some of those clips carry no event, so ClipEvent has to skip Invoke when the message is empty. The player cards in both scenes read ItemImageCache, so it becomes a root. GlobalVariables.items must be filled the way the title scene would, from player/init.

For the dismiss path, I wait, press ResultSceneUI2.OnDismissPanelPressed, then press ProfitSummaryDialog.OnNextButtonPressed three times with waits between. Then I expect MenuScene within the run limit, exactly one more InterstitialAd shown than before, and no engine exceptions. The ad count is read before the presses, so ads from earlier runs don't matter.

For the no-show match, MenuStartedAPlay.Start takes an opponent id and posts is_multiplayer, opponent_player_id and a match token, so the server creates a match whose opponent never enters. Rather than wait in real time, I shift play.Entered back by 15 seconds. Before that I check that no OkDialog is up yet, so the timeout isn't firing early. Then the test presses the dialog's dismiss button and expects MenuScene, play.Cancelled, and the account's stamina one higher. Afterwards it clears SceneParameters.Game.song, so the next test's GameScene start creates its own play. I also let GAME_MATCH_OPPONENT set the opponent when GameScene is started directly.